The special dates form picks its base calendar through a combo box whose class name and selection members don't match what the control is. Other forms use the same control through cryptic single-letter calls. The same combo control is being renamed to a clearly named auto-complete combo with readable, method-based selection members across the project, so this form needs to move over with the rest. The behaviour must stay the same: applying a base calendar and refreshing special dates still depend on the selected calendar's Guid. Nothing in this form should be left on the old names.

Right now `baseCalendarEdit` is declared and constructed as `GoalFilteredPrincipleList`. Two code paths use it. `ApplyBaseCalendar` checks the `HasSelectedValue` property and, when it is true, casts `SelectedValue` to a Guid and stores it in `calendar.BaseCalendarId`. After that it calls `SaveSpecialDates`. The refresh path does the same check and cast, looks the Guid up in the persistence cache as a `Calendar3`, and calls `RefreshSpecialDates` only when the lookup is not null. `InitializeComponent` also sets `AutoSelect = true` on the control. The class name says nothing about what the control is: a general drop-down combo.

The control is being replaced project-wide by `AutoCompleteCombo`. Its selection state is exposed through methods: `HasSelectedItem()`, `GetSelectedValue()`, `GetSelectedIndex()`, `SelectMatchingItem`, and `SelectItemAt`. The other forms that use the combo are moving the same way. `ProjectCommitmentPanel` and `TaskChooserForm` swap their unclear `e()` / `f()` / `d()` calls for `HasSelectedItem()`, `GetSelectedValue()`, and `GetSelectedIndex()`. The other forms' boolean setter `a(true)` becomes `AutoSize = true`. I follow that mapping here and turn `AutoSelect = true` into `AutoSize = true`. I don't keep a compatibility property on the new class. A shim would keep the old vocabulary alive, and the aim is for every call site to read the same way. So here I change the field declaration, the constructor call in `InitializeComponent`, both selection checks, and both value reads.

The semantics have to stay exactly as they are. When nothing is selected, `BaseCalendarId` stays untouched and `SaveSpecialDates` still runs. When nothing is selected on refresh, no lookup happens. The cast to Guid is still direct, so a non-Guid value would throw, just as it does today. I keep the cast as it is and don't soften it to an `is` check, because the calendar items are probably loaded with Guid keys. The existing comment relies on that match with `ApplyBaseCalendar`. The cache lookup returning null still skips the refresh. I also need to check that the control's anchor, `DropDownStyle`, location, and name settings still compile against the new type. Any other member this form touches on the combo, such as how items are filled, still needs a look.

A test should cover four cases. Applying with a selected calendar writes its Guid to `BaseCalendarId`. Applying with no selection leaves the previous id in place and still saves the special dates. Refreshing with a selected, cached calendar loads that calendar's special dates. Refreshing with a Guid that is not in the cache leaves the list unchanged.